Several test classes repeat the same boilerplate: they redirect Console.Out to a StringWriter, run some code, and restore the original writer in a finally block. The copies should be replaced with one shared test helper. That keeps the tests shorter and makes console capture behave the same way everywhere.

Today NoVerbOrUnknownOptionPrintsHelpAndFails swaps Console.Out by hand. It awaits two calls to WindowsApplication.Main inside a try, restores the original writer in finally, and then reads the text back. ConfiguratorPrintTests.Print does the same dance around ContractPrinter.Print. I want a single internal helper in the Tests.Support namespace. It should take an async action, capture everything written to the console while the action runs, restore the original writer even when the action throws, and return the captured text. Making it async lets the Main calls await naturally. The synchronous printer caller can wrap its call in a completed task and block on the result.

One edge case matters here. The asserts inside the lambda can throw, and the helper must still restore the writer. The finally block handles that, just as the hand-written version did. Console is process-global, so these tests should stay in the "Console" collection to avoid parallel interference. The existing assertions on the help text keep pinning down the behaviour, since they now read the helper's return value.